The two-player drill has only one shooter offset by default, so the second calibration selector has nothing to read. The test works around this by reflecting into a private setter. Two players should be supported out of the box, without setup hacks in tests.

Right now CalibrationHandler.ShooterOffsets starts as a list holding a single Vector2.zero. The two-player test in AlraDor.Tests makes up for that itself. If the property is null, it sets it through reflection on the private setter. Then it calls CalibrationHandler.AddPlayer until the list holds two entries. So the test only passes because it changes static state, and that state can leak into other tests. A real two-player session would hit the same gap unless something else calls AddPlayer first.

I'd rather make the default list hold two zero offsets than keep the helper in the test or add a test-only reset. Then the drill's normal startup covers both shooters. The preamble goes from the test, and so does the System.Collections.Generic using, which probably only List needed. Still to check: whether AddPlayer, or code that counts players from ShooterOffsets.Count, expects to start at one. The test should show that both halves score and a winner is counted with no setup done beforehand.